The test helper that builds wired scenes in code is a static class named plainly `Scene`. That name reads like Unity's own scene type and can easily clash with it, so every call site (`Scene.InLobby()`, `Scene.Wired<...>`, `Scene.UI<...>`, `Scene.Popups`) is ambiguous to a reader. The log provider that keeps error texts has a long name that says nothing about errors. I want both helpers renamed to say what they are, with every test that uses them updated. The journey tests should behave exactly as they do today.

Today the journey tests set the game up through an internal static class called `Scene`. Its doc comment says it holds what the game's scenes would hold, made in code, with components getting their [SerializeField] references before they wake. Tests call `Scene.InLobby()` for a signed-in guest with the configuration applied, `Scene.Wired<T>(name, (field, value)...)` to build a component with its private references filled, `Scene.UI<T>()` for bare UI widgets, and `Scene.Popups(...)` to register popups. Next to it sits `RecordingLogProvider`, an `ILogProvider` whose only state is a public `Errors` list. The validator test swaps it in through `LLogger.CurrentProvider`.

The trouble is the name. `Scene` is also the name of Unity's scene struct in UnityEngine.SceneManagement. Any test file that imports that namespace would probably get an ambiguous reference. Even where it compiles, a reader sees `Scene.Wired` and can't tell at once whether it is engine API or our test scaffolding. The log provider's name describes how it works rather than what it keeps. Since the class comment says it keeps the texts of the error log, a name about the error log reads better where `log.Errors` is asserted on.

I could leave the class alone and tell callers to fully qualify the Unity type, or add a using alias wherever a clash shows up. Either way every file has to remember the trick, and the ambiguity for readers stays. Renaming the helper once to `WiredScene` fixes it in one place. It also names what makes these scenes special: the references are wired in before Awake. `RecordingLogProvider` becomes `ErrorLog` for the same reason. Neither class gets any new members, and both keep their behaviour.

Every call site has to move with the rename, and that includes the less obvious ones. The nested `ConsolePanel` builds its `InputField` and `Text` in field initializers and its `ConsoleDevMenu` in the constructor, and all of these go through the helper. The DevPanel wiring call gets longer with the new name, so I'll rewrap its arguments; the same fields are still passed: the two buttons and the fps counter. Other test files use the helper too, such as the collections and pawn-shop journey, and they need the same edits. While I'm there, the pawn-shop test repeats `BindingFlags.Instance | BindingFlags.NonPublic` twice in reflection calls. Pulling that into one local constant keeps the lines readable. I'll search the test project for any remaining `Scene.` or `RecordingLogProvider` references so nothing is left pointing at the old names.

No new test is needed, because nothing should behave differently. The existing journeys already pin this down. The console test still expects "deeplink" from `help` and "command not found" for an unknown command. The validator test still expects its fault in the error popup and in `log.Errors`, and the refused trade still ends with the failed popup shown. A build that compiles with no ambiguity and leaves these tests passing as before is what I'm after.